The settings form cannot be used when the application runs outside Windows. Every path it builds, such as the ini folder, galrarel.ini, the shared dnreg.ini and the invoice folder, is joined with backslashes. On other platforms the backslash is not a separator, so the files end up with odd names in the wrong place and the saved invoice path does not match what the rest of the program expects. Paths should use a separator that works on every platform the app targets, so that settings load and save correctly there and Windows keeps working as before.

In Beallitas_Load, regPath is built as the CommonApplicationData folder plus "\\galrarel". The ini folder under mpath is created, and galrarel.ini is opened there. If that file is missing, defaults are written, including an invoicepath of f:\navszla\. The save handler creates the same folder, writes the param keys, and makes sure textInvoicePath ends in a backslash. It then hands the path to Form1.mszamlaxml_path and writes it to dnreg.ini under REGISTRY/run. All of this is string concatenation with a hard-coded backslash. On a non-Windows runtime that produces a single file name containing backslashes instead of a nested path.

I am switching these literals to forward slashes. Windows file APIs accept "/" as well, so one spelling serves both platforms. I considered Path.Combine, but the code depends on a trailing separator being stored on the invoice path, because later file names are appended to it directly. Form1 normalises mszamlaxml_path the same way. Keeping plain concatenation with "/" keeps this form consistent with Form1, the registration form and the tax-number checker, which get the same treatment. The trailing-character check here has to test for "/" exactly as Form1's does. Otherwise one side appends a second separator to what the other wrote. The comment about the appended character changes to match. The default invoicepath becomes f:/navszla/, which still carries a drive letter. That is only meaningful on Windows and probably deserves a separate look.

Edge cases: the Directory.Exists check earlier in the handler still rejects empty text, so taking Length - 1 stays valid. A path the user types with a trailing backslash is no longer recognised as terminated, so it gets a "/" appended; that needs checking. Elsewhere, code that splits paths returned by the file system cannot assume "/". GetDirectories returns native separators, which is why the tax-number scan switches to Path.DirectorySeparatorChar for its LastIndexOf. Other places that parse paths still need a look.

A test should pin down the following. Saving creates galrarel.ini under mpath/ini. Defaults are written only when that file is absent. The ini invoicepath key keeps the text as entered, without the appended slash. Form1.mszamlaxml_path and dnreg.ini's run value both end in exactly one "/". dnreg.ini is written inside the galrarel folder under CommonApplicationData, where the other forms read it.